The form's error handlers wrap any system exception in our application exception type, but each one casts the caught exception to System.Exception before passing it as the inner exception. It already is one, so the casts are noise that makes these blocks harder to read and differ from the rest of the codebase. The same kind of needless casts show up in the related forms. I want these handlers cleaned up so they read plainly. The thrown exception, its message text and its inner exception must stay exactly as they are today.

Every method in this form (SetMode, RefreshData, ClearData, SetPrimaryKeyTable, SetCurrentDataRow, DeleteData, PopulateCurrentData, ResetErrors and the ucboInsurer_ValueChangedEx handler) ends with a catch block that throws a new Bralerio.AppServices.Exception.Exception. Its message is a "SYSTEM EXCEPTION occured in …" prefix, whose capitalisation and leading space differ from block to block, plus sysException.Message, and its inner exception is sysException written as (System.Exception)sysException. The catch variable is probably declared as System.Exception, so the cast is an identity conversion. It compiles to nothing and only adds clutter. Nothing is broken. The point is readability and consistency.

My plan is to drop the cast and pass sysException straight through, leaving the message concatenation alone character for character. I am not rewording the messages or merging the blocks into a shared helper. That would be a larger, behaviour-touching refactor, and the task is only to remove noise. The related forms get the same treatment: enum values passed to LookUpData lose their self-casts (LookUpType to LookUpType, MILookUpType), (int) in front of Convert.ToInt16 goes because short widens to int implicitly, and the cast of ideMasterBridgeExtended to IDEMasterBridge before GetMasterKeyData goes too.

The one thing that could turn a "redundant" cast into a meaningful one is overload resolution. Before I drop it, I need to check the constructors on Bralerio.AppServices.Exception.Exception. If there is only a (string, System.Exception) overload, or none more specific, the same constructor binds either way. If some catch actually declares sysException as a narrower type and a constructor takes that narrower type, removing the cast would change which one is called, so I should confirm each catch's declared type. The same check applies to the interface cast elsewhere. The extended bridge presumably inherits GetMasterKeyData from IDEMasterBridge, and nothing else with that name should compete. It also applies to the numeric casts. StateID, CountryID and LocationID probably take int, and the implicit widening from short gives the same value.

Nothing else needs to change. The catch clauses that handle our own exception type come before these blocks and stay as they are, and no signatures move, so callers are unaffected. A build with warnings enabled is the main check. It should be clean, with the same constructor chosen at every site.

For a test, I would force one of these methods, SetCurrentDataRow for instance, to hit a system exception. Then I'd assert that the thrown exception is a Bralerio.AppServices.Exception.Exception, that its InnerException is the very same instance that was raised, and that its Message is the prefix followed by the original message, unchanged. Checking one or two sites this way is enough to pin down that the cleanup left the behaviour the same.